The "allow player words" hint in the lobby is wrong in every language. In sync mode it reads "players can choose words for their neighbours". In chain mode it reads "players can choose their own words". Those are backwards. Each mode should show the hint that matches how it works.

The French table maps PlayersCanChooseSync to "choisir des mots pour leurs voisins" and PlayersCanChooseChain to "choisir leurs propres mots". The key name decides which hint the GameModeSwitcher shows, so sync mode shows the neighbours text. That is the wrong text for a mode where each player picks their own words. English has the same mix-up and even carries a comment saying the hints are swapped relative to the mode descriptions. The fix belongs in the data. Swapping the strings between the keys is cleaner than swapping key lookups in the UI, which would leave misleading key names behind.

The same swap is needed in every localisation: English, German, Spanish, Italian, Japanese, Korean, Russian, and Simplified and Traditional Chinese. The English comment about the swap should be dropped. The lobby test that switches to sync mode should now check that the SyncCornerButton shows "(Players can choose their own words". Keeping the old "(Players can choose words" check would fail, since only the neighbours text matches it.